Two problems in FileDMS. First, when a document is stored in the database, GetItem returns null for FileUrl, FolderUrl, KeyWords and EntityNumber, even when those columns hold values. Callers such as the tests expect EntityNumber and FolderUrl to come back after a round trip. Second, when Save writes content to the file system over an existing longer file, the old trailing bytes stay in place, so the file on disk no longer matches what was saved. Also, if copying throws, the file handle is left open. Saved files need to match their content exactly, and loaded items need to carry all their metadata.

Today GetItem branches on FileData. If it is present, the method reads the bytes and sets containsFile, and that is all. The four metadata columns (FileUrl, FolderUrl, KeyWords, EntityNumber) are read only in the else branch. So a database-stored row loses its metadata on read. I'll read those four columns in the database branch too, using "as string". In that branch the columns may well be DBNull, and GetString would throw on DBNull. The else branch keeps using GetString because file-system rows are expected to have those values. I'll update that comment, and I'll also fix the comment in the insert path so it says the null FileData is what makes ContainsFile false.

On the save side, Save creates the output stream with File.OpenWrite, which opens an existing file without truncating it. Writing two bytes over a five-byte file leaves bytes three to five behind. File.Create truncates, so I'll switch to it. The streams are also closed manually after the loop, so an exception during copying leaks the handle. I'll wrap both streams in using blocks. The explicit Close calls inside can stay; closing twice is harmless. I'm keeping the 1024-byte copy loop rather than reworking it, because the bug is the open mode and the disposal, not the copy itself.

Tests should cover both fixes. For the database round trip, assert that EntityNumber and FolderUrl (the folder with a trailing slash) come back. For the file system, first write a longer file at the target path, then save a shorter one, and assert that the bytes on disk are exactly the new content. That test fails with OpenWrite.